Tank behaviour is broken in several places where values that should be fixed numbers instead come from unrelated tuning fields. Mouse and direction angles come out wrong whenever the turn speed is not 180, so turret aiming and the forward/back check misbehave. Level-based stat scaling for life, power, move speed and shoot speed, and the scatter radius of suppression fire, follow a minimum-angle setting, so tuning that setting silently changes stats and spread. Angle conversion should be a true radians-to-degrees conversion, and level scaling and suppression spread should use their own fixed values.

Right now IsForwordBack and the walking branch that turns the turret both turn a direction into an angle with Mathf.Atan2(vector.x, vector.y) * m_TurnSpeed / Mathf.PI + 60. That only works as a radians-to-degrees conversion when m_TurnSpeed is exactly 180. m_TurnSpeed is also used as a rate, in step = m_TurnSpeed * Time.fixedDeltaTime, so any designer who changes how fast the turret turns also skews every angle these methods compute. The fix is to use 180f in the conversion and leave m_TurnSpeed only in the step.

The stat setup has the same kind of mix-up. Life, power, moveSpeed and shootSpeed each add level / MIN_ANGLE times a slice of the base stat. MIN_ANGLE is named for an angle threshold, and here it acts as the level divisor. The suppression code likewise scales UnityEngine.Random.insideUnitCircle by MIN_ANGLE for the spread radius. I'm replacing both with 10f. I assume MIN_ANGLE's current value is 10, so behaviour stays the same today while the link to the angle setting goes away. That assumption needs checking against the constant's declaration. I'm not adding new named constants, because the request is just to stop borrowing the angle constant. Bare literals are enough for now, though a named level cap would read better later.

Edge cases: in the stat code, level is forced to 1 under some condition above, and level / 10f uses float division, so small levels still give fractional growth just as before. Atan2 returns values in [-π, π], which becomes [-180, 180] degrees plus 60, and the existing angleForword < 0 branch deals with negatives. The 60 offset is kept. I also need to check that MIN_ANGLE is still used for real angle comparisons elsewhere, and whether other code copies the m_TurnSpeed conversion.

Tests should check that angleMouse and IsForwordBack return the same results for two different m_TurnSpeed values when given the same vector. They should also check that stats at level 1 and at level 10 match the expected formulas whatever MIN_ANGLE is set to, and that suppression target points stay within 10 units of suppressionTargetPostion on the horizontal plane.